The test classes carry XML doc summaries on the class and on private helpers such as Level and Surface. These narrate what the scenes hold and are drifting out of step with the code. Remove them so the test code speaks for itself and nothing misleading is left behind.

PlayerTests opens with a summary of what the level scene holds: the cameras, the main one following the player in its bounds, the ground, and the player spawn that brings in the player prefab, default weapon and HUD. The private Level class and its Surface method have one-line summaries too. These are private test types, so no API documentation consumer reads them. They only restate what the setup code already makes plain, and any change to the scene setup leaves them quietly wrong. The same pattern runs through the other test classes, so I'm stripping the summaries there as well for consistency.

I'm deleting the comments rather than rewriting them, because rewriting would keep the same maintenance burden. Ordinary inline comments that explain a non-obvious reason stay, for example the note in Weapons about the manager loading the weapon by name. This touches comments only, so no behaviour changes and no test needs to change. The suites just have to compile and pass as before.